The player code hard-codes a stat name string ("POINTS_RUN") and a raw physics layer number (10) in several places. Both identifiers are meant to be defined once and shared. Replace these literals with the shared definitions so a typo or a renumbered layer cannot silently break stat tracking or the death/respawn collision toggling.

At the end of a round, Player reports the run score through Platform.SetStat with the literal "POINTS_RUN". DeathSequence calls Physics.IgnoreLayerCollision(10, 11, true), and StartRound undoes this with (10, 11, false). The comments treat 10 and 11 as bare numbers. If someone renames the stat or moves the buildings layer, these call sites drift without any warning. PlayerStats is already moving its objective save keys onto named constants. I want Player to use PlayerStats.POINTS_RUN for the stat and GameState.LAYER_BUILDINGS for layer 10. I still need to confirm that those constants exist with exactly these values.

Layer 11 has no named constant that I can rely on here, so I leave it as a literal for now. The disable in DeathSequence and the re-enable in StartRound have to refer to the same layer pair, or collisions stay off after a respawn. Behaviour should not change. A test should check that the stat key sent for the run score matches before and after, and that the layer pair is collidable again after StartRound.